In the grid's rendering tests, the helper that checks the colour at one spot inside a cell has a two-letter name that says nothing about its job. Readers have to find its definition to understand the assertions that call it. The helper should have a name that says it checks a pixel, so the rendering assertions are readable. Test behaviour must not change.

The static helper Px takes a TestGrid, a Bitmap, a row and column, a horizontal offset dx and an expected Color. It gets the cell's display rectangle from GetCellRectDisplay and asserts that the pixel at dx from the left edge, halfway down the cell, matches the expected colour by ToArgb. The name gives none of that away, so a call like Px(g, b, 2, 2, 30, SystemColors.Highlight) is hard to read. The same tidy-up is happening elsewhere in the project: the keyboard test's K becomes Press, and short locals such as b, v, save and tmp get descriptive names. So I am renaming Px to Pixel and leaving the signature and body alone.

I considered a longer name such as AssertPixelColor. Pixel sits better next to the short existing helpers Shot and Ink, and each call already reads as "pixel at row, column, offset is this colour". The five call sites need updating: the selection test checking Highlight at (2,2) and Window at (1,1), and the owner-draw test checking Lime, Red and Blue. Ink and Shot stay as they are. Nothing else in this file should refer to Px, but I'll search for any other callers before building. No new test is needed. The existing assertions should pass exactly as before, which shows the rename changed no behaviour.